The shared contract enums have been given a consistent naming scheme. Log levels are now Error, Verbose and Info. Auth modes are Windows, SQL and None. Plug-in codes are NONE, VSC and SMSQL. The add-host cmdlet and the RunAs validation path still use the old member names, such as eLogLevel.ERROR, SmAuthMode.WINDOWS, SmPluginCode.None and SmPluginCode.VMwarePluginId, so this code no longer builds against the updated contracts. The cmdlet should build again and behave exactly as before. Errors must still be logged at error level, RunAs checks must still request Windows auth, and the VMware plug-in must still be registered only when explicitly chosen.

This cmdlet has two outcomes that involve the renamed enums. When adding a host fails, it logs at eLogLevel.ERROR and throws a terminating error. When it validates a RunAs account, it builds a request with AuthMode set to SmAuthMode.WINDOWS, and on failure it logs errorMsg at ERROR. The request-building code applies plug-in settings only when PluginCode is non-null and its SmCode is not SmPluginCode.None. It adds an explicit SmPluginInfo entry only when the code is VMwarePluginId. The contracts have renamed these members, which the other callers reflect: ERROR becomes Error, DEV becomes Verbose, WINDOWS becomes Windows, and _clientSql becomes SMSQL. With those renames, none of these references compile.

The fix is a straight rename at each use site. I'm mapping eLogLevel.ERROR to Error and SmAuthMode.WINDOWS to Windows. For plug-ins, None maps to NONE, and VMwarePluginId maps to VSC, since VSC is the VMware plug-in code. I considered adding aliases with the old names to the enums so callers wouldn't need to change. I rejected that because the other files are already being migrated, and keeping two names for one value would hide which spelling is canonical.

The plug-in conditions need the most care. The "not NONE" guard must still skip the port defaulting and discovery-flag handling when no plug-in is given. Only VSC should add an explicit HostPluginInfos entry, and every other code should affect only the discovery flag, as the comments state. I also want to confirm that any PluginCode parameter binding or argument completion in this file, or in files I haven't opened yet, doesn't rely on the old enum names as strings. If it does, users typing the previous names at the prompt would need to know that.

A test should pin down four things. A non-null PluginCode with SmCode VSC produces exactly one HostPluginInfos entry. A code of NONE leaves the plug-in info untouched. The RunAs validation request carries AuthMode Windows with CheckforAdministratorPrivilage set to true. A failed result with an empty message logs at Error with "Unable to validate RunAs account." and throws the CREDENTIAL_INVALID error record.